A degree-9 B-spline passes the IsBSpline check but does not build correctly. The coefficient tables in CreateBSpline_CoefDerived hold only up to degree 8. Degree-9 curves should work like lower degrees, and a test should show they come out in the right place.

Right now CreateBSpline_CoefDerived allocates its coefficient matrix as a fixed 9x9 array beside an 18-element knot array. Its own comment admits this limits degree to 8. IsBSpline lets degree 9 through, so a ten-control, degree-9 spline hits a table one row and column too small. I could tighten IsBSpline to reject degree 9, but the sensible fix is to grow the matrix to 10x10. The 18-element T array already fits 2*9 entries, since the loop runs k up to 2*degree-1, which is 17. I also need to rewrite the comment so it says the tables hold degree 9.

For the test I add a case beside the existing CreateBSpline checks. It uses ten controls evenly spaced along x, from 0 to 9, with knots of ten zeros followed by ten ones, and degree 9. The curve is then a Bezier, and because the controls are linear it gives x = t*9. The middle generated point, points[1], should therefore be at x = 4.5 within 9 decimals. I clear points first so earlier results don't leak in.